PathSafety.CombineSafe can accept a relative path that climbs out of the root and re-enters a sibling directory whose name matches the root's except for letter case. On a case-sensitive filesystem that is a different directory, so the result lands outside the root. Such paths should be rejected with path.escape.

CombineSafe already rejects "a/../../x" with path.escape and absolute paths with path.rooted. What it seems to miss is a path like "../" + the root's own folder name in upper case + "/x". After normalisation that points to a sibling of the root. It probably gets through because the containment check compares the resolved path with the root prefix while ignoring case. On a case-sensitive filesystem that is wrong. I want to keep the current check as it is and make only its comparison match how the platform treats case, probably ordinal where names are case-sensitive. Lowercasing both sides would hide the same mistake. I should also check other prefix comparisons in PathSafety, and anything that copies it, for the same pattern.

The test builds the sibling name from Path.GetFileName(Env.TempDir()).ToUpperInvariant() and expects path.escape. It still needs a look that the temp name contains lowercase letters. If the name were already upper case, the path would point back into the root instead of to a sibling, and the test would no longer cover this case.